When no settings file exists yet, reading the configuration control settings should leave the configuration folder at its default Config folder, just as a freshly created settings object has it. Today the read probably replaces it with an empty or wrong value, which breaks later file lookups.

A fresh CConfigurationCtrlSettings already carries a default m_stConfigDirectoryName. But Read, when the setup ini beside the application holds no stored folder, probably copies whatever the ini lookup returns, such as an empty string, over that default. Anything that builds paths from the folder then points at the wrong place on a first start. I want Read to fall back to the same default the constructor uses rather than keep an empty value. Reusing that one default avoids a second, hard-coded copy that could drift. Read should still return true when the file is simply missing, since a missing file is a normal first run and not an error.

The existing test on scanner type and language is a good place to pin this down. Before anything is written, I delete "ConfiguarationSetup.ini" from Application.StartupPath. Then I assert that Read succeeds and that the folder equals the one on a new CConfigurationCtrlSettings. The test continues to write and read the other fields as before.